The add-in's code has collected small bits of clutter that make it harder to read and maintain. There are string interpolation markers on literals that interpolate nothing. There are redundant parentheses, a `.ToString()` call on what is probably already a string, and a temporary variable that is returned straight away. Nearby files have similar leftovers. I want these spots tidied so the code says only what it means. Behaviour must not change: the messages, combo box contents and returned counts should stay exactly as they are today.

In this file, the ayat-range warning in the message box starts with a `$"..."` literal that has no placeholders. Only its second line, which holds `{_selectedAyatFrom}` and `{maxTo}`, needs the `$`. The header line for the translation text has the same issue, since `$"QS. "` is concatenated with `_namaSurah` and `_noSurah` by plain `+`. The count for the "to" verse combo stores `ke.JumlahAyat - index` in `remaining` and returns it on the next line. In the item-label switch, `ComboBoxDariAyat` and `ComboBoxKeAyat` wrap their arithmetic in extra parentheses, and `ComboTerjemahan` calls `.ToString()` on `bahasa[index]`.

I'm only doing a cleanup. I'm dropping the stray `$`, returning the expression directly, and removing the doubled parentheses. I'm dropping `.ToString()` on the assumption that `bahasa` holds strings, which the compiler will confirm. If `bahasa` holds some other type, the build fails and I keep the call. There are no edge cases to reason about. A `$` without braces produces the same string. The parentheses don't change precedence, because `(_selectedAyatFrom <= 0 ? 1 : _selectedAyatFrom) + index` still groups the conditional first. The count remains `ke.JumlahAyat - index`.

The same pass touches sibling files. `ArabicNumber` loses its alias variable and its redundant `ToString`. An auto-property replaces a hand-written backing field. The `Globals.Ribbons` list, the line that adds to it and the one line that only reads it are removed, along with its `using` and the header comment's mention of it. `System.Drawing.Color` becomes `Color`. I still need to check that nothing else reads `Globals.Ribbons`. There's little to test beyond the build. A quick check is worthwhile that the ayat limit message, the "QS." header, the combo labels and the combo counts read the same as before.